Several small faults in the Module1 helpers need fixing. Pressing Enter in an emptied numeric box fills it with the control's description instead of its value. Some keys in one input check get through when they should be blocked. A temporary native string buffer is never freed. The fallback growth of the exit list records more room than it allocates. Each should behave correctly.

In the Enter-key handler, an empty control gets `control.ToString()`. For a NumericUpDown that gives a type-and-text description, not the number. I should cast to NumericUpDown and use its `Value`, which is what the box actually holds. In the key-validation routine, the outer condition has no else, so a key that misses it falls through with `e.Handled` unset and reaches the control. Marking it handled there blocks it. I still need to look at which keys reach that branch, so I don't block editing keys by mistake. The routine that copies out of `ansiString` returns without freeing that buffer. Calling `Marshal.FreeHGlobal` after the loop fixes the leak on each call.

The exit-list fallback is the subtle one. After `ReAllocHGlobal` fails to grow the block, it retries with `*__pexit_list_size * 4u + 8u` bytes but then adds 4 to the size. At 4 bytes per slot, that is room for only two slots. Later writes could overrun the block. Asking for `+ 16u` matches the four slots it records. Tests should cover the NumericUpDown refill on Enter, key rejection, and repeated string conversion without growing memory.